The face selector control still sits in a leftover WindowsFormsApplication4 namespace, while the rest of the app uses miniAlert. It should live in the application's own namespace, so the code reads consistently and the form refers to it without a stray namespace.

The main form, in namespace miniAlert, declares faceSelector1 with the fully qualified type WindowsFormsApplication4.FaceSelector and constructs it the same way in its initialization code. FaceSelector is the control that shows the FaceImage as a grid and tracks SelectedIndex. Its declaration is moving to namespace miniAlert. Once it moves, the old qualifier no longer resolves, so both the field declaration and the construction in the form must point at miniAlert.FaceSelector. I keep the qualification explicit rather than dropping it. That matches how the designer writes type names, and it stays stable if the designer regenerates the file.

I still need to search for any other reference to WindowsFormsApplication4, such as other forms, using directives or resource lookups that depend on the namespace. Any of those would break the build or fail quietly at runtime. A check here is that the project compiles, the form opens in the designer, and the selector still renders and reports clicks as before.